The PMT type values used to mark which PMT positions are selected are being reworked, and the SpecL settings code still uses the old ones. The selection check, the setter, the defaults and the positions string all compare against the old "default" value, while the selected-PMT count checks a different value. All of them should agree on one "selected" value, so that counts and position lists match what the user picked.

Today a PMT position counts as selected when its entry in PmtSelections equals PothosPmtDefault. GetIsPmtSelected and the loop that builds the positions string both test for that value. SetIsPmtSelected writes PothosPmtDefault or PothosPmtOff, and the constructor fills every one of the SpecLMaximumNumberOfPmtPositions slots with PothosPmtDefault, so every position starts selected. The count of manual selections in the related helper looks for PothosPMTtype.About instead. That helper can therefore disagree with GetIsPmtSelected and the positions string about which positions are in use. With the PothosPMTtype values changing, every one of these places has to move together.

I am keeping the enum-based PmtSelections list and making PMTFirst the one value that means "selected": in the getter, the constructor defaults, the positions loop and the counting helper. I am not adding a separate bool list, because the enum list is what other code reads. Deselecting writes PMTBoth. I still need to check whether any other code gives PMTBoth its own meaning, because a deselected slot now holds that value. Indexing is unchanged, so out-of-range indices behave as before. Tests should check that set followed by get round-trips for both true and false, and that a new instance reports every position as selected. They should also check that the positions string includes only selected entries, and that the manual count equals the number of positions GetIsPmtSelected reports.